When a marketing contact is loaded from the database, its time of day and its duration do not come through correctly: the time appears to lose its clock part, and the duration is not taken from the stored time value. Both should show exactly what is stored.

The loading code reads "DateUhrzeit" through GetZephirDate and then takes its Date before calling ToShortTimeString. If that Date is the calendar-day part, which its name suggests, the clock part is gone and every contact shows the same midnight time. "timeDauer" is handed to Kontakt.ShortTime as the whole ZephirDate, so the duration depends on how ShortTime reads a date-like value rather than on the time of day that is actually stored.

I keep the existing null checks through GetZephirDate, since they already guard against empty columns, and read the real values through dbreader.GetDateTime. For the time I format the full DateTime. For the duration I pass its TimeOfDay, so ShortTime works on a TimeSpan. That probably means ShortTime needs a TimeSpan overload or a new signature, and its other callers need a look. A test should load a contact with a non-midnight time and a duration, and check that both Uhrzeit and dauer match the stored values.